When an export uses the AllData interval as its division, the export currently splits its output into separate time-interval files. AllData means one continuous set of data, so it should behave like EXPORTED and CONFIGHT and produce unsplit output. Otherwise users get fragmented files that do not match what they chose.

In the export path, after GetFileGroups returns the file groups, isDivByFile is true whenever wi.division is set, except when its value is EXPORTED or CONFIGHT. Because AllData is not in that exclusion, choosing it makes the export divide output per interval. That is wrong for a mode whose whole point is to cover all the data at once. The GUI graph code likely treats AllData like Whole and Total when drawing the time box, with no subdivision boxes, so the export side should match.

The smallest fix adds AllData as one more exclusion in the isDivByFile condition and updates the comment to list it. I don't want to touch GetFileGroups or the counters here: needCntr still comes from rF.Count. It still needs checking whether other interval-dependent code in this method assumes AllData behaves like a real interval. A test should run an export with AllData and assert that the output is not split by time. It should also confirm that normal intervals still split and that a null division still means no split.